When a human player picks a move from the list of moves, the moves button stays enabled while the piece animates. The list can then be reopened and the same move played twice. The button should be unavailable for the whole animation of a chosen move.

In the move routine in MainMod, the focus frame is hidden, but move_options keeps its enabled state and image until the turn changes. During the step-by-step animation of pb_temp, a click on the button can reopen MovesFrm and replay the move that is already being carried out. So when the move starts, I disable move_options and set its moves_disabled image. The moves are recomputed afterwards, probably including the home-cell entry path that reuses the die value, so that should still turn the button back on when moves remain. That path still needs a look.

The Ui test module needs a shared watcher. The Yellow computer-move test already hooks pb_temp.LocationChanged, and while pb_temp is visible it records move_options.Enabled. I'm lifting that into MovesButtonWhileMoving so Green's chosen-move test can use it too. The test should check two things: at least one animation step was observed, and no step saw the button enabled.